The message handler in FirebaseNotificationController is spelled "OnMessegeReceived", a typo that makes the code harder to read and search. It should be spelled correctly. Because the method is public, anything that calls it or hooks it up must still work after the rename.

The controller subscribes to FirebaseMessaging.TokenReceived and FirebaseMessaging.MessageReceived in Start and unsubscribes in OnDestroy. The message handler is a public method named OnMessegeReceived that logs e.Message.From. The misspelling has no effect at runtime, but it stands out next to the correctly spelled OnTokenReceived, and searching for "MessageReceived" misses the handler. I want to rename it to OnMessageReceived and use the new name in the method itself and in both the subscribe and unsubscribe lines. That keeps the pair matched, so OnDestroy still detaches the same delegate Start attached.

The method is public, so other scripts, or inspector-wired UnityEvents that bind by method name, may still use the old spelling. Those references need a project-wide check for "OnMessegeReceived", and compiler errors will probably catch the code ones. Behavior stays the same, so a test only needs to confirm that a received message still reaches the handler and logs the sender, and that the handler is detached when the object is destroyed.